When a short run's score is doubled, the double button shows a minimum amount (50 in the tested case), but tapping it only credits twice the run's score. The player should receive exactly the amount the button promises.

Today `DoDoublePoints` adds `Var.score` to `Var.totalScore` and then sets `Var.score` to `GetDoubleScoreAmount()`. Its comment treats the doubled value as coins that are only flown and counted, not as extra credit. The game over has already added the plain score to the total, so the total ends up at the old total plus twice the score. That is fine when twice the score is what the button shows. For a run below the floor, though, `GetDoubleScoreAmount()` probably returns the floor, and the player gets less than the label promises.

I'll credit the difference instead: `GetDoubleScoreAmount() - Var.score`. The total then becomes the old total plus the doubled amount, whatever that amount is. When there is no floor, the difference is just `Var.score`, so that case behaves as before. I'm keeping the credit in this one place rather than having `CollectPoints` add the flown coins, because then nothing is counted twice.

The test finishes one challenge and turns off the gem and boat ad rules so no other popup gets in the way. It flies a short run and checks that twice the score is below 50 times the earnings multiplier. It takes the baseline as `totalScore - score`, since the top bar shows the pre-run coins until they are collected. It then checks that `DoubleAmountText` reads 50, taps `DoublePoints`, and asserts that the total rose by exactly 50.